The private helper that copies a room level has a misspelled name, CopyRoomRevelInternalAsync ("Revel" where "Level" is meant). It reads as a typo, makes the method hard to find by search, and confuses readers. The name should match what the method does, with no change in behaviour.

The public copy path in this command checks the source and target and then returns the result of a private async helper, CopyRoomRevelInternalAsync. That helper takes the source RoomLevel, the level number string, the target RoomLevel and ProjectEntity, and a CancellationToken. The name reads "Revel" where every other identifier around it, such as roomLevelSource and entityTargetRoomLevel, says "Level". So it is simply a typo, and anyone searching for "CopyRoomLevel" misses the method.

I rename the method to CopyRoomLevelInternalAsync and update its one call site, the return statement just above it. The parameters, the signature and the body stay the same. Because the method is private, callers elsewhere are unlikely, but I still want to grep the project for the old name to be sure. No new test is needed. The existing tests for copying room levels should still pass, and the build itself shows the rename is complete.